The test helper that captures and dismisses modal dialogs records only the text of each dialog's child controls. A message box that paints its own text therefore shows up as blank, so tests cannot check what the message said. The captured text should include the message.

The helper walks Application.OpenForms, keeps each modal form other than oMain, and joins the Text of that form's child controls into lstSeen. Then it sets DialogResult to OK to close the form. For an ordinary form that is enough. A message box, though, probably draws its message in its own paint code instead of putting it in a label. Its controls are then only buttons, and the message never reaches lstSeen. I could give the message box a public property, but then the helper would need to know about each dialog type.

My plan is to use reflection on the form's runtime type. I read the non-public instance string fields declared on that type itself (DeclaredOnly keeps out inherited Form state) and add their values to the control texts. This needs a using for System.Reflection. A null field should be fine, since string.Join treats null as empty. The test should check that the message text of a box is captured.